Creating a host controller certificate crashes the client with a null reference if the certificate object cannot be created. Users instead need a clear error message, and the operation should stop cleanly without a crash and without going on to name or use a certificate that does not exist.

Right now the host-controller branch calls CreateCertificate with CertificateTypes.HostController and the controller ID taken from the row's ObjectKey tag. It then looks up the controller and assigns cert.Name from DefaultControllerCertificateName. Nothing checks the return value. When CreateCertificate returns null, the assignment to cert.Name throws a NullReferenceException, and the user sees a crash rather than a useful message.

I'll check cert for null right after creation. If it is null, I'll show an error MessageBox built from a new resource string, ControllerCertificateCreateFailed, with the existing Error caption and _messageBoxOptions, and return false. Putting the check before the FindObject lookup avoids a needless server call. Returning false presumably matches how this method reports failure elsewhere, but I still need to confirm what callers do with it. The new resource string has to go into Properties.Resources. A test should make CreateCertificate return null and confirm that the method returns false, shows the message, and never reaches cert.Name.